The packer can place, turn and repack models, but there is no way to get a model into it from a CMB file on disk. Today a model can only be built empty. I want to build one straight from a CMB path, whether the file is plain or gzip-compressed. That should fill in the header fields the packer relies on: volumes, materials, bounding box, layer count, comment, names and time estimate. It should also, on request, read the footprint contours, so a part is packed by its real footprint rather than its whole bounding box.

Right now CmbInfo only has its default constructor, which calls initMembers and nothing else. Every field has to be set by hand. The packing code reads cmbIn.footprintBbox, timeEstimate, partVolume, supportVolume and comment, and rotation probably works on the contour list. So a model that has not been read from its file is of no use to the packer. What is missing is a constructor that takes a path, a flag for loading contours, and the part id.

The file layout is the one the Tcl side writes in stubs/engine/insight_stl.tcl processSTL, and I follow it field by field. The header begins with a 4-byte ASCII version, which I split on spaces into major and minor. Four bytes are skipped. Next come slice height, part volume and support volume as floats. Then the part and support materials, each stored as an int32 length followed by UTF-8 bytes. Six floats fill boundingBox, min row then max row. Twelve floats are skipped, then the layer count, a layer index offset I don't need, and the comment. A counted list of names goes into packString in brace-quoted, Tcl-list form. After that come build version, machine type, the two tips and the time estimate. BinaryReader reads little-endian, which probably matches what the writer emits; that still needs a check against a real file.

Compressed files start with the gzip magic bytes 0x1f 0x8b. I read the whole file into memory and test those two bytes, then decompress into a MemoryStream if they match. This is simpler than wrapping a file stream and trying to peek at it, since GZipStream can't seek. CMB headers and footprints are small, so holding the file in memory is fine. This needs System.IO.Compression, plus System for Math and StringSplitOptions.

footprintBbox starts as a clone of boundingBox, so a model loaded without contours packs by its full box. When loadContours is true and the next byte is the 0x10 opcode, I read an int32 count and skip that many 8-byte entries of payload sizes. Then comes a marker byte and the contour count. Each contour is a marker byte, a point count, and points stored as a marker byte plus x and y floats. The points are relative to the bounding-box minimum, so the footprint's x/y extents are the min and max of bbox min plus each point. Only the x and y columns change; z keeps the bounding-box values. I reset the x/y extents to the double extremes only when the contour count is positive, so a file with zero contours keeps the bounding box. Because of short-circuiting, the opcode byte is not consumed at all when contours aren't wanted, and the rest of the file is ignored.

fullPath and originalPath both start as the given path, and partID is set from the id argument. modelNumber stays for addModelToGrid to assign from its own sequence.

A test should write a small CMB with known header values and two contours. It should load that file both plain and gzipped and check that each header field matches. It should check that footprintBbox covers exactly the offset contour points in x and y, and equals boundingBox when loadContours is false. It should also check that a file whose contour count is zero leaves the footprint equal to the bounding box.